The parser rejects a valid program layout. Once a program has declared a clase or a tarea, it accepts only more clases or tareas, or the end of the block, at that level. This holds both at the top level and inside an espaciodenombres. So a class followed by a espaciodenombres fails with "Se esperaba alguno de los siguientes identificadores: clase, tarea, $" (or "…, }" inside a namespace). Namespaces and classes should be free to mix in any order, and the error messages should list espaciodenombres as an expected option.

The recursive-descent parser handles each production in its own function with a switch on the current token. In the production whose error is number 3, the cases are clase and tarea, which recurse into ntresto_prog_todo, and "$", which ends the program. The production behind error 7 works the same way inside a namespace body: it recurses into ntresto_e_s_prog and ends on "}". Neither switch has an espaciodenombres case, so that token falls through to the error. The parser can go from namespaces to classes but never back.

I can reuse what the grammar already has instead of adding new nonterminals. At top level, espaciodenombres should call ntespacio_nombre under a new "<espacio_nombre>" child and then continue with ntresto_es_todo, the production that already follows a top-level namespace. Inside a namespace it should call ntespacio_nombre and then ntresto_e_s_es. Both follow the existing convention: return as soon as res != -1, since -1 means success. Messages 3 and 7 have to mention espaciodenombres so the text matches what each production now accepts. The other messages keep their positions, because the error index depends on that order.

The tree now gets "<espacio_nombre>" and "<resto_es_todo>"/"<resto_e_s_es>" nodes under parents where they never appeared before. The code generator walks the tree by node names and child positions, so it needs a look to confirm it handles these nodes there. Tests should compile a class followed by a espaciodenombres at top level, and a class followed by a nested espaciodenombres inside another namespace, then call into both. A further test should check the updated error text when an unexpected token follows a class.